When a template line holds more than one tag that renders empty, such as two file-name tags, the generated output loses more than one line break. The preceding lines get glued together. A line of empty tags should vanish cleanly and take out exactly one break.

Right now, for each tag on a template line, the processing loop replaces the tag in bufferSb with its result. Whenever the result is empty and sb is not empty, it removes the Environment.NewLine written after the previous output line. The comment admits this happens once per empty tag, so two empty tags on a line strip two breaks. That corrupts earlier output, because it joins two prior lines or even cuts into text if the earlier line was short. The intent is only to stop the tag line from leaving a blank line behind, and that needs exactly one removal per line.

I'll keep a flag per template line, reset before the foreach over tags. I'll set it when the first break is removed and check it before removing again. Moving the removal out of the loop would also work, but the flag keeps the existing conditions in place. A test should render a line with two empty tags after some output and check that exactly one break disappears. A line with a single empty tag should keep its current behaviour. I'll update the comment to match.